Clear up small redundancies in DialogueBubble's text handling. SetText computes a bounds size that is never used, and Print copies the whole formatted string into a character array only to read its length. Reveal behaviour must not change.

In SetText, textBoundsSize is read from _textBounds.size and then never referenced. It is a dead local that compilers probably warn about. In Print, the formatted text is turned into a char array just to take its Length. That gives the same number as _formattedText.Length but allocates a copy each time a bubble starts printing. I will drop the unused local and read the length straight from the string, so numChars and the reveal loop keep exactly the same count.

The length is still taken from _formattedText before it is assigned to messageTextMesh.text, as the comments require, so SetText still has to run first. If _formattedText is null, the old code threw on ToCharArray and the new code throws on Length, so that behaves the same. The other files get similar no-op simplifications: Color.white, Vector3.one, plain booleans, and dropping "* 1f". A test only needs to confirm that a printed bubble reveals every character as before.